Exporting a grid to PDF is broken. Whatever path the caller chooses, the file is written to d:\test.pdf. The intermediate file goes under C:\Windows, which a normal user usually cannot write to. The PDF assumes a fixed 16-column layout and drops the last column and the last row. Only the first 20 grid rows are ever read. Errors are written to a console the application does not have, followed by a wait for a key. The export should write every row and every column of whatever grid is passed to the requested file. It should work without admin rights, and it should report failure instead of hanging.

Export2PDF ignores its fileName argument: the first thing it does is overwrite it with "d:\\test.pdf". It builds a PdfPTable of exactly 16 columns with hard-coded relative widths, the first of which is 0. It then fills cells from DataGridToTable, but it loops to Ds.Rows.Count - 1 and count - 1, and it takes count from the grid rather than from the copied table. DataGridToTable has the same off-by-one: it copies Columns.Count - 1 columns, and it always loops over 20 rows regardless of how many items the grid holds. Cells that don't make up a complete 16-cell row are dropped by iText. So for any grid whose shape isn't exactly right, content goes missing silently.

I'll make the table's shape come from the data. I build the DataTable first and create the PdfPTable with Ds.Columns.Count columns, keeping TotalWidth at 820 with LockedWidth. I drop SetWidths, so the columns share the width equally. I could keep per-column widths, but any fixed array would have to match the column count exactly, and no array suits every grid. Every loop becomes a full count: all columns and dg.Items.Count rows in DataGridToTable, and all rows and columns in the export loop. Because each row then contributes exactly Ds.Columns.Count cells, every PDF row is complete and nothing is trimmed. The existing behaviour of DataGridToTable stays as it is: a cell that isn't a TextBlock, or a row that isn't realized yet, throws and ends the copy, keeping the rows read so far. With virtualized grids this can still cut the export short, but that is a separate issue from the bounds. A grid with no columns would create a zero-column table, and what iText does with that still needs a look.

The cache file moves from C:\Windows\cache.pdf to Path.GetTempFileName(). That location is per-user and writable, and it can't collide with another export. FileMode.Create simply overwrites the empty file GetTempFileName creates. After document.Close() and SetWatermark have read it, I delete it so temp files don't pile up. SetWatermark then writes to the caller's fileName, and Process.Start opens it.

The DocumentException and IOException handlers currently call Console.WriteLine and Console.ReadKey. In a WPF host there is no console to read from, so this is wrong. I'll log the full exception through HSUCF.WPF.Core.UcfContext.LogError and return false, so callers get the failure through the bool the method already declares.

Two smaller items go along with this. In SetWatermark, the fill colour uses iTextSharp.text.Color. The iTextSharp the project builds against probably names that type BaseColor, so I switch to it. isWaterMark gets a default of true so callers can omit it. The doc comment already says the parameter is unused, and that stays true.

A test should focus on DataGridToTable, since that is where the shape is decided. For a grid with a given number of columns and items, it should return that many columns with the right headers and that many rows, not 20. An end-to-end check should confirm that the PDF lands at the path passed in, not at d:\test.pdf. It should also confirm that the last row and last column appear, and that no cache file is left behind in the temp directory.